The race test helpers and tests pass and check the game mode as bare integers (0, 1) stored under the "Mode" preference. It is easy to get wrong and hard to read which mode is meant. Tests should name the mode using the game's existing mode enum.

StartRace in the RaceWorld base currently takes the mode as an int that defaults to 1. It writes that int straight into PlayerPrefs "Mode". Callers pass mode: 0 for a time trial, and assertions compare PlayerPrefs.GetInt("Mode") to 0 or 1. Nothing ties those numbers to Globals.eGAMEMODE, so a reader has to know that 0 means TIMETRIAL and 1 means RACE. A typo would silently pick the wrong mode. I'll change the parameter to Globals.eGAMEMODE with a default of RACE and cast it to int only where it is stored. The stored value stays an int because the game reads the preference that way, so I won't touch that format.

The time-trial callers then pass Globals.eGAMEMODE.TIMETRIAL. The other tests that set or assert "Mode" directly should use the cast enum too. These include the race, boot, choosing, debug-key and menu tests. That keeps one vocabulary everywhere. This assumes RACE and TIMETRIAL carry the values 1 and 0, which I should confirm in Globals. Otherwise the existing tests would start checking different numbers. No new test is needed. The existing assertions keep checking the same stored values, only spelled by name.